The bookmark tests for the data-folder list open MainMenu's bookmark menu and its editor, and these read and write the real bookmark.ini in the user's AppData. A test run must not lose or alter the user's bookmarks. Each test should start from an empty list, and whatever was there before should come back afterwards.

MainMenu's ブックマーク menu and Form9 both work on a fixed file, ApplicationData\ps_lite\bookmark.ini, one data folder per line. Nothing lets a test point them at another file, so redirecting is not an option. The test has to take the real file over for its duration, much like DataFolder already does for the data folder. I'll add a disposable helper next to DataFolder. Its constructor creates the ps_lite directory if needed, keeps the existing file's bytes if there is one, and deletes the file, so 追加 writes to an empty list. Dispose writes the saved bytes back, or deletes the file if there was none to begin with.

Saving raw bytes, not lines, keeps the Encoding.Default content and line endings exactly as they were. The path is public so a test can read the result. Form9 builds the path by concatenation, and my Path.Combine form should match it on Windows. The Form9 test should pin down two things. After 追加 the editor's first row is Data.Path. After editing and saving, the file holds only the edited line.